The building tests check that a farm demolition gets queued, but nothing checks what happens when a player speeds up that demolition with an item. Add test coverage proving that using a speedup item finishes the demolition and the farm actually disappears from the city.

Today the test stops once the disassemble click sends "act.bdd" and the city's DestroyQueue holds one entry whose Key is "farm". The speedup path for a demolition in progress goes untested: opening the building panel, clicking boost on BuildingProgressBlock, picking an item in BuildingSpeedupPanel and using it. A regression there, such as the wrong action being sent or the queue entry not being cleared, would go unnoticed. I'm extending this test instead of writing a new one because the queued demolition it has just built is exactly the starting state I need.

I close all panels first so the building panel opens cleanly. Panels open asynchronously, so I wait until the progress block is visible, and then until PanelManager is no longer opening and the speedup panel lists a ResourceItem whose item Id is 1. Item 1 is probably a speedup item the test server provides. After Use, the test should pin down three things: "act.dss" reaches the server, DestroyQueue is empty, and "farm" is no longer among city.Buildings.